In a two-player treasure PVP match, the player info screen only fills in both panels when the first entry in the player info list has iPlayerIndex 0. If the server sends the players in the other order, the screen falls through to another branch and shows the wrong information. Both players should appear correctly whatever order they arrive in.

Right now the branch for two players is guarded by `count == 2 && PlayerInfo[0].iPlayerIndex == 0`. Inside it, the code puts `PlayerInfo[0]` into `BluePlayer[0]` and `PlayerInfo[1]` into `RedPlayer[0]`, each with the shared head icon and a grade string built as "pvplv" plus iLevel + 1. When the list comes with the index-1 player first, the guard fails and control drops to the final else. That else was clearly not written for this case, so the panels end up wrong or incomplete. The order of the list should not decide which code path runs.

I'll drop the order check from the guard. Then I'll work out which slot is blue from `PlayerInfo[0].iPlayerIndex`: blue is 0 if that index is 0, otherwise 1, and red is 1 − blue. I'd rather keep the one block and choose indices than copy it into a mirrored branch. That way the icon and grade calls can't drift apart between two copies. There is an edge case: if neither entry has index 0, entry 1 is treated as blue. That is probably acceptable, since a two-player match should always include index 0. To test it, feed the screen both orderings and check that the blue and red panels show the same player, with the same grade, each time.